Each printer driver (Elzab STX, Novitus Online, Posnet Online) defines its own page-coding enum, and the member names differ for the same three encodings. Callers want one shared page-coding setting, stored once per workstation, that every driver accepts, so a stored value does not need translating per printer.

Right now the Elzab EncodingService takes its own PageCoding with members Mazovia, Windows1250 and ISO_8859_2. It picks MazoviaEncoding for the first, windows-1250 for the second and ISO-8859-2 for the third. Novitus uses Win1250 and ISO8859_2 for the same choices, and Posnet uses MazoviaPageCoding, Windows1250PageCoding and Latin2PageCoding. The setting is the same thing in all three drivers, but the names are not. I move it into the Abstractions Enums namespace as PageCoding with DrukarkaMazovia = 0, DrukarkaWindows1250 = 1 and DrukarkaLatin2 = 2, because those values are what get written to the workstation settings.

For Elzab, I add the Abstractions Enums and Utils usings and switch the three comparisons to the new names. The selected encodings stay exactly as they are. The Elzab-local PageCoding probably has to go so the name is not ambiguous, and MazoviaEncoding may now come from Abstractions.Utils; both still need checking. The FiscalizationService constructor already takes the shared PageCoding. A test should confirm that each value selects the correct encoding in every driver, for example by checking that Polish characters reach the peer encoded correctly.